The test fixture `Estacion` stores the TCP address of its in-memory TDS server in a public field called `Servidor_`. That name reads like a typo and is easy to confuse with the `Servidor` field next to it, which holds the server object itself. The address field needs a clear name so tests that build connection strings read plainly.

`Estacion` has two similar public fields. `Servidor` is the `ServidorTds` instance. `Servidor_` is the string "127.0.0.1," joined with the port that `Servidor.Iniciar(0)` returns. That string goes to the `CV` constructor and into the "data source=" part of the connection string in `Valor`. The trailing underscore tells a reader nothing. When someone writes `Servidor` and means the address, the compiler only catches it where the types don't fit, and it is still a trap. I'm renaming the field to `Direccion`, since it holds an address. It stays a readonly string set once in the constructor.

The rename is purely mechanical. The constructor's assignment and the `CV` construction use the new name, and so does the connection string in `Valor`. The field is public, so any other test that reads `Servidor_` probably has to be updated as well, and I still need to search for those. No new test is needed. The existing tests passing unchanged, still opening connections through the fixture, is the check that nothing moved.